In offline mode the game still sends requests to the server. When they fail, the connection flag drops and each call is retried every esperaReintento seconds forever. Offline play should contact no server at all, and the lack of a server should not count as a lost connection.

Right now `Enviar` runs a `while (true)` loop. It posts the form to `UrlArchivo(archivo)` and, per `Peticion`'s summary, keeps the connection flag down and retries every `esperaReintento` seconds until the server answers. Nothing in it checks `offlineMode`. An offline session therefore fires requests that can never succeed, reports a lost connection, and leaves coroutines spinning. I want the loop condition itself to test `!offlineMode`. A single guard before the loop would let an endless retry continue if offline mode is chosen after the first failure. With the check in the loop condition, the retry also ends the next time the loop comes round after the mode switches. I will also update the summary to say offline mode asks nothing.

In offline mode no reply is sent to `metodoRespuesta`, so callers must not wait for one. Anything that checks the mode before it is settled, such as the hero shop offers in `OfferServerInfo`, has to wait until the player has logged in or chosen offline. Other callers probably need the same look. A test should pin down three things. With `offlineMode` on, `Peticion` finishes without a request and the connection flag stays up. Turning offline on during retries stops them. Online behaviour keeps retrying as before.